The SQL built to rename a table is wrong for some database types. For Oracle and OleDB it produces a meaningless ALTER TABLE statement, and for Access it copies the data backwards. Renaming a table on these connections should produce correct SQL that moves the old table's content under the new name.

The method picks the SQL by checking `typeConnexion` one engine at a time. For Oracle and OleDB it returns "ALTER TABLE {typeConnexion} MODIFY". That puts the enum value where the table name belongs and leaves the statement unfinished, so it can never run. I'll replace it with Oracle's native form, ALTER TABLE ancienneTable RENAME TO nouvelleTable. That uses both parameters the way every other branch does. For AccessOleDB the SELECT INTO has source and target swapped: it creates `ancienneTable` from `nouvelleTable`. The new table doesn't exist yet, so the statement fails, and if it did exist the copy would go the wrong way. Swapping the two names fixes it.

I'm leaving the SQL Server and PostgreSQL branches alone. The Access path only copies the data, so the caller probably still drops the old table somewhere, and that needs a look. Tests should check the exact SQL string returned for Oracle, OleDB and AccessOleDB, with the old and new names each in the right place.